When a melling dies by explosion, the blast should blow a hole in a builder's stair brick lying beside it, the same way it cuts into the level's ground. Today the brick stays whole and keeps blocking or holding up walkers where the explosion should have cleared it. The outcome needs a regression test.

A stair brick is a OneWayObject that owns an UnanimatedSprite with its own CollisionMatrix. Walkers test against that matrix, not only against CollisionDetector.Singleton. Melling.Die(DeathBy.Explosion) probably clears only the level's collision map and the terrain texture. That would leave the brick's matrix untouched, so a brick laid beside the exploding melling still reports solid pixels. I want the explosion to reach the sprites of one-way objects as well. It should clear the brick's matrix cells inside the blast radius, and ideally its texture pixels too, so it looks broken and acts broken. I still need to check how those objects are registered, so the explosion can find the bricks it overlaps.

The test starts exit.ini and takes a walker at (500, 371). It builds a 14 by 7 stair brick 5 pixels right of the melling's centre, facing right, and pulls out its private sprite field through TestForm.Field. It asserts that CollisionMatrix[3, 7] is solid before Die(DeathBy.Explosion) and clear after. That one cell inside the blast range is enough to pin the fix.